Across the geometry namespace, many small methods store a value in a throwaway local and then return that local on the next line. This makes trivial getters, clone and ToString overrides, and delegating methods noisier than they need to be. They should return the expression directly, so the classes read cleanly, with no change in behaviour.

In this class, getVector copies the vector field into a local named result and returns it. The transforming method builds a new VectorHolderXYZ into a local before returning it. MemberwiseClone stores base.MemberwiseClone() in clone, and ToString stores the jloToString output in result. Each local is assigned once and used once, so it adds nothing. I plan to return each expression directly. The same pattern appears in the sphere, cylinder, iterator, intersection-sequence and domain-finder classes, so I am doing the same cleanup there and probably in other files as well.

The rewrite changes no semantics. The ObjectImpl.clone call still runs before base.MemberwiseClone, so any exception it throws (CloneNotSupportedException, per the thrown-exceptions attribute) still comes first. The return types and casts stay as they are. Tests written before the change should still pass: getVector returns the same reference, the transformed holder wraps the same vector, ToString output is identical, and cloning still produces a shallow copy.